When no viewer settings are supplied, the init message gets default RegionDisplaySettings with no configuration object. Viewers that read keys such as ShowCursor from it get nothing to read. The defaults should include an empty configuration so viewers behave predictably without explicit settings.

In the else branch, the code builds a fresh RegionDisplaySettings for initMessage.ViewerSettings. It sets a black background, Meet fit mode, full opacity, 1280×720 for both region and screen, position 0,0 and no transparency colour. It never touches Configuration, so that property probably stays null. A viewer that looks up a key like ShowCursor will then either fail on a null reference or have to guard against it everywhere. The simplest fix is to give the default path an empty LORSADEX.Definitions.Conf, so a lookup finds the container and falls back to its own default when the key is missing. I also update the comment so the defaults list mentions the empty configuration.

I could instead make every viewer handle a null Configuration. But fixing it where the defaults are built keeps the message consistent for all consumers. I still need to check how Conf answers a lookup for a missing key, and whether the branch that uses supplied settings can also carry a null Configuration. A test should check that the default init message has a non-null, empty Configuration and that reading ShowCursor from it does not throw.